Zooming on the plot is meant to last for one mouse press, but when it ends it also switches off measuring mode. A user who is measuring and zooms once finds measuring gone afterwards. Ending or clearing a mode should leave the other mode as it is.

Right now OnPropertyChanged treats IsZooming and IsMeasuring as mutually exclusive on any change at all. When _PostMouseDownAction sets IsZooming to false after a press, that change runs the zooming branch and sets IsMeasuring to false too. The comment there even states this: clearing zooming clears measuring. That is the bug. The loop stops only because assigning an unchanged value raises no change event.

I want exclusivity to apply only when a mode is turned on. So each branch also checks that (bool)e.NewValue is true. Turning zooming on clears measuring, and the reverse. Turning a mode off does nothing. The recursion also ends by itself: the side effect always sets a value to false, and a false value never triggers a further side effect. This no longer depends on the unchanged-value rule. I also need to update both comments.

Tests should check four things. With measuring on, turning zooming on clears measuring, and after the press ends measuring is still off. With measuring on and zooming off, one press leaves measuring on. Turning measuring on clears zooming. Setting either mode to false leaves the other untouched.